The coach skill screens, including this training coach skill UI, carry explicit casts that add nothing: `(int)` on skill index lookups passed to `SetData`, and `(int)` around `Convert.ToInt16` inside `Mathf.Abs` for the percent labels. The noise makes the code harder to read and review. They should be dropped across the coach skill UIs, with every label and list item behaving exactly as it does now.

Here the slot setup, the skill list population and the effect label code all cast before a call. `GetIndex()` results are wrapped in `(int)` before going to `SetData`. The short from `System.Convert.ToInt16(hdEffect.m_fParam01 * 100)` is cast to int before `Mathf.Abs`. The short case is plainly redundant. short widens implicitly to int, and int is the better conversion target than float, so `Mathf.Abs` still resolves to the int overload. The text stays the same: -0.15 still shows "15%". `Convert.ToInt16` still rounds and still throws outside the short range, so the comment above it stays true. For the index, the cast is probably redundant because `GetIndex()` already returns a type that converts implicitly to the `SetData` parameter. I still need to check `SetData`'s overloads so that removing the cast does not select a different one.

I'm not adding helpers or changing types. The aim is a pure cleanup with identical behaviour. The same pattern appears in the trial and scout coach skill screens, `TrainingFriendDnD`, `UICoachSkillBasic` and the tutorial popup, so those get the same treatment for consistency. A test should confirm that the percent labels render the same text for negative and positive fractions, and that each list item gets the same skill index as before.